When End Experiment is chosen on the Parallel Addition tab during a dosing cycle, the cycle still goes on. The remaining rows keep getting their aliquots, and the remaining-volume bookkeeping and timer handling still run afterwards. Ending the experiment should stop any further dispensing right away, so outlets receive nothing more than they already got.

In the PA timer handler, the aliquot loop walks every row of dgvPA. It dispenses to each row whose HasData is true and that is not paused. After the loop it subtracts TotalVolumeAdded from VolumeRemainingInExperiment, then either ends the run or restarts the timer. The pump calls inside the loop take time. If the user ends the experiment partway through, TerminateExpPA stops the timers, but nothing tells the loop that is already running. It finishes dosing the later rows and then goes on to the end-of-cycle logic, which can restart the timer. To fix this, TerminateExpPA will clear PAProg.IsRunning. The loop will check that flag per row, so it stops before the next dispense.

After the loop, if the run has stopped, I exit the sub. Otherwise the remaining-volume update and the timer restart would still run for a terminated experiment. I check per row rather than only once after the loop, because the harm is the extra dispenses. A single check would not prevent them. A test should click End Experiment while a cycle with several rows is dispensing. It should confirm that no later row gets an aliquot and that the run stays stopped.